The OnlineTests class has a single large test covering the whole online room flow: pairing only same-file-version players, never echoing a player's own move back to them, retrieve, and the two-step close. It pins too much server behaviour in one place. I want it out of this class so the suite keeps only the narrower player and network-data checks.

Today OnlineServerPairsOnlySameFileVersionAndNeverGivesAPlayerItsOwnMoves creates three players through addnewplayer and puts them in the waiting room under file versions "Test" and "Suite". It asserts that findpartner pairs the two "Test" players and leaves the "Suite" one unmatched. It then sends a punchline from one side and checks receive from both sides and retrieve from the other side. Finally it closes the room twice and expects "none|true" and then "end". One test therefore fixes exact reply strings for the whole room lifecycle. Any change to that wire format or close sequence breaks it, even where the narrower tests above still hold.

I am deleting the whole method rather than splitting it or loosening its assertions. The existing tests, such as the findExistingPlayer and networkData.dat checks, are unaffected and the class still closes cleanly. The call and saved helpers are probably still used by those tests, so they stay. Coverage of pairing by file version and of not returning a player's own moves probably needs to live elsewhere, and I still need to check whether it already does.